Across the game's scripts, many calls carry casts that do nothing. Examples are an extra `as GameObject` on an `Instantiate` result that is already a GameObject, and a typed `null` passed to `AssetBundles.LoadResource`. These casts add compiler and IDE noise and hide the casts that matter. I want them cleaned out of the showcase screen and the rest of the codebase. Nothing may change at runtime: the same overloads get picked, the same assets load and the same math results come out.

In the showcase screen, the VFX lookup calls `AssetBundles.LoadResource` with a `(Type)null` second argument. The armor-mode texture lookup passes `(AssetBundle)null` next to `typeof(Texture)`. The robot-specific branch then does `Instantiate(VFX_Prefab, position, rotation) as GameObject`. Since `VFX_Prefab` is already typed as a GameObject, the generic `Instantiate` returns a GameObject and the `as` has no effect. The fallback branch puts both a `(GameObject)` cast and an `as GameObject` on the same expression. I keep the leading `(GameObject)` there, because that call's argument comes straight from `LoadResource`, which probably returns a plain `Object`. Only the trailing `as` is redundant.

The typed nulls need care. They exist to pick an overload, so dropping them is only valid if bare `null` still resolves to the same `LoadResource` overload for each arity. I still need to check the full list of `LoadResource` signatures. If a two-argument form taking `AssetBundle` exists next to the `Type` one, a bare `null` would be ambiguous or would bind to the wrong overload, and I would keep the cast. The same rule applies in other files. Removing `(float)` from a division is fine only if one operand is already floating-point, and `CurrentXP` probably is. Removing `(int)` from an enum or flag comparison is fine only if that value is already an int.

Both methods should behave exactly as before. Probably the quickest check is a clean compile with no new ambiguity errors. After that, I would open the showcase for a robot that has its own VFX and for one that falls back to `common_showcase`, and confirm the armor-mode dummy texture still loads.